The Delphi language-support diagram code carries stale using directives. This file imports a namespace it no longer needs, and it uses the names CompartmentShape and CompartmentContainerTopShape in a way that may be ambiguous. The file should compile cleanly, with each shape name resolving to the type the code means.

Right now this file imports Elrevia.Together.OpenAPI3.Util, which it probably no longer uses. It also imports both Elrevia.Together.Diagram.Basics.Diagram.Shapes and Elrevia.Together.Diagram.Shapes, and probably other shape namespaces. If more than one of them declares CompartmentShape or CompartmentContainerTopShape, any bare use of those names in the class is ambiguous. I want both to resolve to the Diagram.Basics.Diagram.Shapes types. Two using aliases pin that down at the top of the file. Fully qualifying every use would also work, but it adds noise throughout the body. The same cleanup is going on across the Delphi support code, where unused imports are being dropped and one InnerInterfaceShape reference now points at its UMLDiagrams1x namespace.

Before I drop the Util import, I still need to check that no remaining symbol in the file comes from it. The real test is that the project builds with no ambiguity errors. Shapes created through these names should keep the same runtime type they have today, but only if the code already picked the Basics versions. That needs a look.